The block that builds the dispersion calibration in the CCT plugin uses local variable names that clash with the rest of the code. Some start with a capital letter (IndexTopixel, LineList). Others are cryptic abbreviations (bdpeaks, bde). This makes the code harder to read and review. The local names should follow normal camelCase and say plainly what they hold. The behaviour and the values passed into the calibration must not change.

Today the method builds two N×2 tables. The first maps each sample index i to x[i]. The second lists the dispersion base peaks as key/value rows, in the collection's enumeration order. That second table starts out empty and is filled only when dispAmp?.DispersionBasePeaks is non-null and has at least two entries. Both tables then go into the calibration constructor as curve and points. The logic is fine; only the names are the problem. "IndexTopixel" has an odd casing and reads like a type. "LineList" is capitalised even though it is a local. "bdpeaks" and "bde" are abbreviations whose meaning is unclear at a glance. I plan to rename them to indexToPixel, lineList, basePeaks and basePeak. That matches C# local-naming conventions and the DispersionBasePeaks property they come from. I'm keeping the existing comments, since they still describe the tables correctly.

This is a pure rename, so the edge cases must stay exactly as they are. The null check and the Count >= 2 threshold remain. The empty double[0, 2] fallback remains. The row order and the argument mapping (points: lineList, curve: indexToPixel) remain. Every use of the four names sits inside this method and nothing outside refers to them, so no other file needs touching. A test, if one is wanted, should pin down behaviour: the curve rows are (0, 400.0) and (1, 400.5) for the sample x in the comment, fewer than two base peaks gives an empty points table, and two or more base peaks appear in enumeration order.